The analytics session handling does not read the pause state when the app pauses or resumes. It assumes the calls strictly alternate. The pause call that runs at start-up, with the app not paused, wrongly closes the session that start-up just opened. Sessions should follow real pauses and resumes only.

Right now UmengManager's OnApplicationPause takes no argument, and isPause starts true. Every call flips the flag. So the first call always reports onPause, whatever the app is actually doing. Unity calls the handler with false once at start-up. That call closes the session Start opened with onResume, and every report after it is then out of step. The fix is to take the bool pauseStatus and start isPause at false, since Start has already opened the session. If pauseStatus equals isPause, I return without doing anything. Otherwise I report onPause or onResume and store the new state. I could keep the toggle and skip only the first call, but that still breaks on any repeated call. Comparing against the real state is the sturdier fix.

The analytics test has to send the argument explicitly. It should cover three things. An initial false call logs nothing from Umeng.Analytics. A true call logs onPause(). The next false call logs onResume.